Once a scene's input handler unsubscribes from a shared input code, for example when the level select is destroyed, the next press or release of that code throws instead of simply doing nothing. Unsubscribing must be harmless, so later scenes keep running without errors.

The input loop looks up each virtual input code in Changed, Pressed and Released. If the key exists, it calls the stored delegate directly. Each code holds a single delegate, and listeners share a code by combining with += on the dictionary entry. That means unsubscribing with -= on the entry leaves the key in place with a null value once the last listener is gone. The ContainsKey check still passes, and the call throws a NullReferenceException. The level select is about to unhook LoadScene in OnDestroy, so pressing the primary action in the next scene would hit exactly this.

I'll use ?.Invoke at all three call sites and keep ContainsKey. The alternative is to have listeners remove the key when they leave. That would push bookkeeping onto every caller, who cannot tell whether someone else still shares the code. Turning the dictionaries into events would be a larger API change. A test should unsubscribe the level select's handler by loading a level, press the action key again, and then check that nothing loads and that no exceptions are recorded.